The pound/kilogram converters hold 2.204623 in a local named Pound_To_Kilogram, which misdescribes it: the value is pounds per kilogram. Readers are misled, and a long comment exists only to explain the mismatch. The naming should state the factor's meaning plainly, with conversion results unchanged.

Both fromPoundToKG and fromKgToPound declare a local holding 2.204623 and call it Pound_To_Kilogram. Since one kilogram is about 2.204623 pounds, that name states the ratio backwards. The math is still right: fromPoundToKG divides by the factor and fromKgToPound multiplies by it. But anyone reading the name alone would expect the opposite operation, so fromPoundToKG carries a two-line comment just to explain that the factor is pounds per kilogram.

I'm renaming the local to Kilogram_To_Pound in both methods, a name under which multiplying goes kg to lb and dividing goes lb to kg, and trimming the comment to the worked example of 10 lb giving about 4.536 kg. Values and operators stay as they are, so outputs can't shift. Pulling the factor into one shared constant would avoid the duplication, but I'm keeping this a pure rename. Tests should pin the 10 lb to about 4.536 kg example and a round trip through both methods.